The damage loop in AttackAbility is hard to follow. Its locals are named `component`, `ability` and `flag`, so a reader cannot tell which is the target animal, which is its health, and what the boolean returned by `ApplyDamage` means. The per-level damage setup also carries a redundant cast. I want the loop to read clearly, with names that say what each value is, while the attack, kill and logging behaviour stays exactly as it is.

In the hit loop, each collided object's `Animal` is fetched into `component`, and its `Health` into `ability`. The result of `ApplyDamage` lands in `flag`. The existing comment already says that this result marks a kill, and that with `singeAnimalPerAttack` set the loop stops after the first kill, not the first hit. None of that shows in the names, though. `ability` especially is misleading inside an ability class, where it suggests `this`. I'll rename them to `targetAnimal`, `targetHealth` and `killed`, and use them consistently. That includes the `Attacked` and `Kill` event calls and the `Debug.Log` fallback when no `Health` is found, which also passes the animal as the context object. I'm keeping the odd spelling `singeAnimalPerAttack` as it is. It is a field rather than a local and may be referenced or serialized elsewhere, so renaming it belongs in a separate change after checking its uses.

In the per-level damage loop, `data.perLevelBonus * (float)i` has a cast that adds nothing. If `perLevelBonus` is a float, the int index is promoted implicitly and the result is the same. I should confirm its declared type before dropping the cast. Nothing else should change: event arguments, damage values and early exit are untouched. A test only needs to pin the existing behaviour. A kill fires `Kill` with the target animal, `Attacked` fires on every damaging hit, and `perLevelDamage` still yields base plus bonus times level.